The Undo method of TransformToolUndoRedoCommand is hard to read. A misspelled local, `fromTranform`, is paired with a redundant alias `toTransform` for the `move` field. Clean it up so the inverse-transform computation reads clearly, with no change to how undo behaves.

Today Undo snapshots the current state of `transformable` into a misspelled local, `fromTranform`. It then copies the `move` field into `toTransform` and builds a new TransformData from the two: the position difference, the inverse of the move rotation times the current rotation, and the scale difference. It applies the result to the transformable. The alias adds nothing, because it is only a second name for `move`, and the typo makes the expression harder to scan. I'm fixing the spelling to `fromTransform` and referencing `move` directly in the three component expressions.

This is purely a rename and inlining, so the arithmetic must stay identical. That includes the operand order in the quaternion product, which matters because quaternion multiplication isn't commutative. Redo and any callers are untouched. Existing undo/redo behaviour tests should pass unchanged. A useful check is that undoing a combined translate, rotate and scale still restores the original position, rotation and scale.